The edit-state enum (EEditFlag) is referred to under different member names in different parts of the code: Add, NoEdit, Modify, Edit, _None, _Initial, _Add, _Modify, eAdd, eEdit. This makes it hard to see that the package exporter, the SDK send sequences, the converters and the auth-number utility all check the same states. We want one set of names for not registered, registered and unchanged, newly appended, and modified, used the same way everywhere. Behaviour must stay exactly the same: the same entries are exported, skipped or marked as modified as before.

In this utility file, each package writer (user info, abbreviations, group abbreviations, program keys) loops over its collection and exports only the entries whose EditFlag is EEditFlag.Add or EEditFlag.NoEdit. Everything else, including Modify, is left out. Further down, after a user's AuthUserSetting or a track's TrackSetting is deserialized and assigned, the object's EditFlag is set to EEditFlag.Modify. So the file relies on three states: newly added, registered and unchanged, and modified.

The trouble is not in the logic but in the names. The same concept is spelled differently from file to file. The SDK sequence uses Add and Edit. The V53 converter uses _None, _Add, _Modify and _Initial. The auth-data utility uses eAdd and eEdit. Reading across the code, it is not obvious that Edit, _Modify, eEdit and Modify all mean the same state, or that NoEdit and _Initial both mean "registered, unchanged". I am settling on NotRegistered, Registered, Appended and Modified, and updating every reference. In this file that means replacing Add with Appended, NoEdit with Registered, and Modify with Modified.

I considered keeping the old members as aliases next to the new ones, since an enum can carry two names for one value. That would leave the inconsistency in place and let new code keep drifting, so I would rather have a single set of names and let the compiler point out every reference that still uses an old spelling. The enum definitions themselves change elsewhere. I still need to check that each renamed member keeps its numeric value. If these flags are persisted or compared as integers anywhere, a shifted value would quietly change which entries are exported.

The mapping has to be exact for behaviour to stay the same. Add becomes Appended and NoEdit becomes Registered, so the export condition still accepts exactly "new or unchanged" and still excludes modified entries. Modify becomes Modified, so a user or track that has just been deserialized is still held back from export until its flag changes again. The side effects in the loops are untouched: Photo is cleared on the caller's abbreviation object, SendGroup is overwritten to "Send" on program keys, and htIDTable is filled per exported record. The explanatory comments still describe the states in the old words. They remain accurate in meaning, but they could be reworded later for consistency.

Other places need the same treatment at the same time, or the build breaks. The SDK sequence photo and certificate sends move to Appended and Modified. The V53 converter's merge and filter Select Case blocks move to NotRegistered, Appended, Modified and Registered. CAuthDataUtility's auth-number checks move to Appended and Modified. Since the project is compiled, any reference I miss will fail to build rather than behave differently. A search for the old spellings in strings or reflection-based code is still worth doing, because the compiler will not catch those.

A test should show that, for each package writer, a collection mixing NotRegistered, Appended, Registered and Modified entries exports exactly the Appended and Registered ones, with the record count and htIDTable indices as before. It should also show that after the user-info and track deserialization paths, the target object's EditFlag equals Modified, and that the numeric values of the renamed members match the values used before the rename.